In the Rtm sales report, items with no sales tax rate set get the wrong tax split. Today a missing rate is treated as 100%, so the net amount is halved and half the sales is shown as tax. Items without a rate should be reported as tax-free: net equals the sales amount and tax is zero.

The query works out not_tax_amt by dividing (e.sale_amt - e.ret_amt) by (1 + isnull(b.sale_tax,1)). It then gets tax_amt as the net sales minus that same expression. When b.sale_tax is null, the fallback of 1 turns the divisor into 2. An item with no configured rate therefore has half of its net sales shown as tax. The sensible default for a missing rate is no tax, so the fallback should be 0. The divisor then becomes 1, not_tax_amt equals the net sales, and tax_amt comes out as zero.

The fallback appears twice, once inside each of the two columns, and both must change together or not_tax_amt and tax_amt stop adding up to net sales. The selected b.sale_tax column stays null as it is. Rows with a real rate, including an explicit 0, come out the same as before.

A test should pin down three cases, one each for a null rate, a 0.13 rate and a 0 rate. For the null rate, tax_amt is 0 and not_tax_amt equals sale_amt - ret_amt. For the 0.13 rate, the split is unchanged. For the 0 rate, the result is the same as for null.